The shared helper that turns a JSON response string into a typed object is named as if it serialized data, when it does the opposite. Every API call site across the client, the updater and the test helpers reads as "SerializeData<T>(resData)", which misleads anyone reading or extending the code. The error it logs on failure repeats the wrong verb too. I want the helper and its overload renamed to describe deserialization, with all callers and the log message updated. Behaviour must not change.

The utility class has two overloads, SerializeData<T>(string json) and SerializeData<T>(string json, bool isCheckRet). The one-argument form forwards with isCheckRet true. Both take a JSON string and return a T, so they parse input rather than produce it. The catch block logs "SerializeData error - ..." along with the JSON. The name is simply backwards, and that matters because it sits in every path that reads a server reply: file metadata, file, dir and full-dir listings, server time and version, recycle-bin cleanup, login, session check, usage, update check, chunk upload, the update list, and a test helper.

This is a pure rename. I rename both overloads to DeserializeData, keep the same signatures and the same default of true for isCheckRet, and change the log prefix to "DeserializeData error". I prefer renaming outright over keeping a forwarding alias under the old name. An alias would keep the misleading name callable, and the method is internal to the project, so nothing outside needs the old name. In this file that means the FileMeta parse that feeds ArrangeFileMeta and the three generic listing methods that return T. The other call sites need the same edit, including places that pass isCheckRet explicitly, such as session check, the update check, one branch of the mkType check, and the tests.

There are no behavioural edge cases as long as each call keeps its isCheckRet argument. Null or empty JSON still goes through the same path. The build itself confirms that no caller was missed. The existing tests that fetch the full file list should pass unchanged once they use the new name. Anything that greps logs for the old "SerializeData error" text probably needs a look.